The instrument communication class does not build, and its notifications are not wired to the public events that callers subscribe to. Code that subscribes to StartRunExperimentNotification, or to the data-packet, dye-configuration or instrument-availability events, should actually receive those notifications when the class raises them. Plate setup should also pick 96- or 384-well layouts from the WellsPerPlate setting using the real PlateBlockType members. This matters because run start, incoming fluorescence data and status changes are how the UI and experiment logic follow what the instrument is doing.

Today the protected On... methods, such as OnStartRunExperimentNotification, check whether the public event is null and then invoke it, for example StartRunExperimentNotification. That event has explicit add and remove accessors that store handlers in a delegate field with an unclear name, ag. C# does not let code invoke an event that has custom accessors, so those raise sites cannot compile. Even if they did, subscribers would sit on ag while nothing raised ag. OnDataPacketChanged, OnDyeConfigurationStatusResponse and OnInstrumentAvailabilityStatusResponse follow the same pattern against DataPacketChanged, DyeConfigurationStatusResponse and InstrumentAvailabilityStatusResponse. The plate code also refers to PlateBlockType.Block384 and Block96, which do not match the enum's actual members, Block_384Wells and Block_96Wells.

I could invoke ag, ah and the other fields directly. But the class already declares field-like events with meaningful names: ExperimentDataChanged, SendRunExperimentResponse, DyeConfigurationStatusChanged and InstrumentAvailabilityStatusChanged. It is clearer to keep one store per notification. The On... methods will raise those field-like events, and the public accessors will forward add and remove to them. The same goes for FTPFileStatusResponse, InstrumentBroadcastNotification, InstrumentSettingsChangedNotification and InstrumentSaveCompletedNotification, which forward to FTPFileResponse, InstrumentBroadcast, InstrumentSettigsChanged and InstrumentSaveCompleted. The third name's misspelling is the existing declaration, so I use it as is. I still need to check that DataPacketChanged and the two status-response events forward to the matching field-like events. If they do not, subscribers would still miss those notifications.

For the plate type, I switch the comparison and assignments to Block_384Wells and Block_96Wells. The logic stays the same: a WellsPerPlate value equal to the 384-well member's integer value selects 384 wells. Anything else selects 96, including the "96" default used when the setting is missing. GetRowsColsForPlateSetup then yields 16 rows by 24 columns for the 384-well type. Tests should subscribe through each public event, call the matching On... method, and check that the handler runs once with the same args. They should also check that removing the handler stops delivery. Finally, they should check that a 384 setting gives 16 by 24, while a missing or other value gives the 96-well type.